The character platform holder's positioning and snapping arithmetic is cluttered with explicit float casts that the compiler already applies implicitly. Expressions such as the snap-angle calculation are hard to read, and it is hard to see where integer division is really happening. I want this arithmetic written without the redundant casts so the intent is readable. Platform placement, drag clamping, snapping and character selection must behave exactly as they do now. The same tidy-up is going through other scripts at the same time, and this file should match.

The platform holder places its platforms and coils at `selectedPlatformPosition + Vector3.down * (platformDistance * (float)i)`. It computes tween targets such as `(float)platformIndex * platformDistance` and `(float)characterIndex * 360f / (float)currentCharacterPlatform.characters.Count`. It divides drag deltas by `(float)Screen.width` or `(float)Screen.height`, and it snaps in `EndDrag` with a long expression that wraps integer divisions in `(float)(...)`. In every one of these the other operand is already a float: `platformDistance`, which is probably a float field and worth confirming, a `360f` literal, or a `Vector3` component. C# would widen the int without being told. The casts add nothing and make the expressions noisy.

The trap is that the casts are also where the integer divisions are visible. `360 / currentCharacterPlatform.characters.Count` is integer division in `RotateCharacters`, and an existing comment says 7 characters give 51 degrees per slice. That division also appears three times more in the snap calculation, once in `(int)characterRotatingPlatform.rotationPercentage / (360 / ...)`, once in the comparison that follows, and once in the value added to `snapAngle`. If I drop a cast, I must keep every parenthesised int-by-int division exactly as it is. If I move a float into the wrong place, a rounded slice becomes an exact one and the snap results shift. This is meant to be a pure readability cleanup. Any change to how slices are rounded belongs in its own change with its own review.

So I only remove a cast when the operand next to it is already float, or when an int is being added to or assigned into a float. In `snapHeight`, the `(int)` truncation stays and only the outer `(float)` goes. `(int)(dragPercentage / platformDistance) * platformDistance` still truncates before it multiplies. In the snap angle, the inner `((int)rotationPercentage / (360 / count))` stays an int quotient and is then multiplied by `360f`, which matches the current order of operations. `snapAngle += 360 / count` widens the same int to float as before. In the `targetAngle == (count - 1) * 360f / count` comparison, the `360f` makes the product float before the division, as today. The `Mathf.Clamp` call keeps its `0f` argument, so the float overload is still chosen.

I could go further and introduce a named slice-angle local or restructure `EndDrag`. That would mix a refactor into a cast cleanup and make it harder to confirm nothing moved. I am keeping the expression shapes and touching only the casts. The existing comments stay, including the integer-division note and the 4-characters-at-180-degrees example, so they still describe what happens.

Other scripts get the same pass. In `BundleUI` the numerator cast stays, so the division stays float. `PlatformDrag` drops the cast around `System.Math.Sign`, which already returns int. `CharacterManager` drops the `(bool)` on the Unity object check, and `CharacterRig` drops `as` after the generic `Instantiate`. None of these touch this file's logic, but the style should match across them.

A test should pin down the values before and after. `SnapTo` with 4 characters and index 2 should target 180. With 7 characters, a rotation just past a slice should still snap using the 51-degree integer slice. The result index should wrap from 360 back to 0. `EndDrag` with spacing 4 and drag 6.5 should snap to 8, as the comment states. `DragCamera` should still clamp at `platformDistance * (Count - 1)`. Platform local positions for odd and even indices should be unchanged.